Our end-to-end UI tests drive the app with scripted commands. Every script opens with a one-second wait and then clicks or gazes at menu elements such as Sub0, buttonEvents, Forward or ClearCache. If startup takes longer, for example on a slow or busy machine, those first interactions can land before the menu is ready. The test then fails for reasons unrelated to what it checks. The suites should give startup enough room that the opening interactions reliably reach a ready menu. The assertions and the rest of each test's timing should stay as they are.

Each test builds a World, calls Standard(), and hands world.Run or app.Send a semicolon-separated script. Every one of these scripts starts with "wait 1", and most then act right away: "click Sub0", "click Forward", "gaze buttonEvents", "click ClearCache", and so on. One second is apparently a guess at how long the app takes to load its catalogue and build the main menu. When launch is slower than that, the first click probably hits nothing or hits a half-built menu, and later steps fail in confusing ways. That is a flake about startup, not about the behaviour under test.

The simplest fix is to raise that opening wait to 3 in every script, in RulesTests, MenuTests, ActionTests, VideoTests, AppTests, and whatever other suites follow the same pattern. I considered waiting on an output signal, the way some ActionTests already use World.Until on a file or on "scene Main". That would be tighter, but it means changing how Run works for dozens of one-line scripts. A longer fixed lead-in is uniform, easy to review, and costs a couple of seconds per test.

I have to touch only the leading wait. Later waits such as "wait 0.1", "wait 2.6" or "wait 2.1" measure gaze-dwell fills, download progress and video position relative to the interaction before them. Changing them would shift what the assertions check, for instance "fill=0.(4|5)" or "yaw=70". Tests that pass platform arguments, like the GearVR run, also start with "wait 1;show" and need the same treatment. No new test is needed. The existing assertions should pass unchanged, and the remaining check is that the suites run stably on slower hosts.